Address list fields that hold more than one group are parsed wrongly. For example, "A Group: a@example.com;, B Group: b@example.com;" or "One: a@x;, Two:;, c@x" give the wrong addresses. Only the first group is recognised, and an empty group that follows a non-empty one loses its group-name placeholder. Each group in the list should be read on its own, as a single group is today.

Today the processor keeps one `groupName`. It is set when a ':' appears outside angle brackets and no group is open, and nothing ever clears it. So after "A Group: ...;" a second "B Group:" is not seen as a group. The ':' lands in the text, and "B Group: b@example.com" is probably taken as a single address. The check for an empty group is also wrong. It tests `result.Addresses.Count == 0`, which is only true for a group that comes first. In "One: a@x;, Two:;" the list already holds a@x, so "Two" never gets its placeholder `Address("Two")`.

I plan to record the address count in a new `groupStart` field when a group opens. Both `AddAddress` and `GetHeaderField` will then compare the count against `groupStart`, not against zero. When `AddAddress` is called with `endsGroup`, `groupName` goes back to null so the next ':' can open a new group. An unclosed group at the end still falls through to `GetHeaderField`. Tests should cover two non-empty groups in a Bcc field, and a mixed list with one group, one empty group and a bare address, expecting a@x, Two, c@x. The existing single "undisclosed-recipients:;" case must still pass.